The order tracker lets a customer watch a placed order, but it offers no way to act on that order. A customer who needs to give the driver new instructions (for example "Side door, ring twice"), or who changes their mind before the restaurant starts cooking, has to leave the tracker to do it. The tracker should let the customer edit the delivery note and cancel the order. Cancelling should only be offered while the restaurant has not started on the order. The UI tests should cover both actions and also check that the cancel action is hidden once a driver is on the way.

Today the tracker activity shows the status, ETA, driver and an error line, and the presenter refreshes them. There is nothing the user can tap. The tests in this fixture open the tracker from a link or an intent and only check which order it tracks, which activity is first in the stack and that nothing crashed. Nothing checks any action the user takes there. I am adding a delivery-instructions line and a cancel button to the activity, with ids order_tracker_delivery_instructions and order_tracker_cancel_button. The tests need to drive both through the simulated device.

For the note, the test logs in, places an order and opens the tracker through OrderTrackerActivity.CreateIntent. It taps the instructions line, types into the popup text field and confirms. Then it should pin down two things. The first is the on-screen text, which is the delivery-note label prefix followed by the typed note. The second is that the fake backend's order now has that AddressNotes value. Checking only the label would not show that the presenter call actually went through. For cancelling, the test taps the button, picks a reason from popup_choices, and then checks three things: the tracker is no longer in the activity stack, CanceledAt is set on the stored order, and there are no crashes.

The existing link test is the right place to check the opposite case. A freshly placed order is still cancellable, so to get a driver assigned I need to move time forward, not wait. The shared state probably already honours a ClockOffset. I set it so "now" is the order's SendTime plus MinutesPrep plus four minutes. At that point I assert that the driver line reads "Delivery by Jordan" and that Device.Show() lists the cancel button as gone. That ties the visibility rule to the restaurant having started. I compute the offset from the stored order and do not hard-code a time. That way the test stays correct however long the quote's prep time is.

The state is shared through _phone and read from the app side, so every access is done under lock(_phone.State). Shifting the clock leaks into later tests unless I undo it. Dispose, which so far only clears the device location, now also resets ClockOffset to TimeSpan.Zero under the same lock.